The material-caching field in ClEntity is misspelled as "originalMaterals". The typo makes the highlighting and cleanup code harder to read and search, and invites mistakes when someone later adds code that touches it. The field should be spelled correctly. Entity highlighting and material cleanup must keep working exactly as they do now.

ClEntity caches the renderer's shared materials in a protected array named originalMaterals. It does this in InitializeMaterials, alongside per-renderer copies in highlightedMaterials that get the outline shader. CleanUpMaterials restores the cached array before destroying the copies. The highlight toggle swaps sharedMaterials between highlightedMaterials and the cached array. The only problem is the name. A search for "originalMaterials" finds nothing, and the misspelling sits awkwardly beside highlightedMaterials.

I'll rename the field to originalMaterials and update its three uses in this class: the assignment in InitializeMaterials, the restore in CleanUpMaterials, and the else branch of the highlight toggle. No logic changes. Because the field is protected, subclasses in other files may read or write it under the old name. I still need to search the project and rename those uses too, or the build breaks. The field is not marked serialized, so no saved data should depend on the name, though that is worth a quick check. Compiling the project is the real check. A play-mode check that highlighting toggles on and off and that cleanup restores the original materials confirms nothing else changed.